Several click handlers in the GUI code-behind cast a data grid's SelectedItems to System.Collections.IList even though the property already has that type. These redundant casts clutter the code and trigger analyzer or IDE warnings. Please clean them up without changing behaviour, so that warnings stay meaningful and the code reads plainly.

In DeleteDevice_Click, DeleteCables_Click and a third handler that hides the window and builds a list of GalririoItem, the code reads EquipmentDatagrid.SelectedItems or CableListDatagrid.SelectedItems and explicitly casts the value to System.Collections.IList. It then assigns it to a local declared as that same type. For a WPF DataGrid, SelectedItems is already exposed as IList, so the cast is an identity conversion. It adds noise and is probably what the redundant-cast warning flags.

I am only dropping the cast and keeping the explicit local type. I am not switching to var or to a typed LINQ cast, because the loops and the later foreach over GalririoItem depend on the non-generic IList as it is. Runtime behaviour is identical, including empty selections. No test needs to change. A build with no new warnings, plus a quick manual delete of selected devices and cables, is enough. The other files in this cleanup probably get the same treatment and should be checked for matching casts.